On the waste-management form of the building book, removing an architect (or client) from the agent lists does not mark the form as modified. If the window is closed without pressing Grabar, the removed architect still shows up in the generated document. The removal should be saved and the document updated.

In frm_LE_Xestion_Residuos the `modificado` flag is what tells the form it has unsaved changes. It is set by the MAM element check handler and cleared at the end of the save routine, after montar_xml. Nothing raises it when Control_lista_axentes_arquitecto or Control_lista_axentes_cliente changes. A removal through Lkl_Eliminar therefore probably looks to the close logic like no change at all, and the old XML, with the removed agent still in it, stays in place.

I'll handle Evento_modificouse from both list controls and set `modificado = True`, following the pattern the MAM handler already uses. After a save, I'll also reset each control's own Modificado property alongside the form flag, so stale state doesn't carry over. I still need to check how the close path uses `modificado` to save. The test extends the existing Souto & Rei case: after saving, remove the architect, reopen without Grabar, and assert the name is gone from the document.